The game library has redundant code scattered around: casts that do nothing, locals that get a default value only to be overwritten at once, and hand-written π/2. Clean these up so the code reads plainly, with no change in behaviour, before further work on the boss ship and menus.

In the boss ship file, the setup of the mirrored part lines starts both parent trackers, p1 and p2, with `this as BossShipComponent`. The code is inside that class, so the `as` cannot fail and only suggests a null case that never happens. Declaring them as BossShipComponent and assigning `this` says the same thing more plainly. In Controls, `v` is set to Vector2.Zero and then immediately replaced by input.LeftThumbStick(), so I initialise it from the thumbstick directly. The key checks that follow still adjust `v` as before.

Elsewhere I treat the same kinds of noise the same way. I drop `(int)(byte)` double casts and the `(int)` around an enum comparison. I drop `(float)` on values that are already float or are ints that convert to float implicitly, remove dead initialisers where every branch assigns the variable, and use MathHelper.PiOver2 for π/2. Where a cast or a `= 0` initialiser is removed, the compiler's type and definite-assignment checks confirm it was not needed. Nothing new needs a test; the existing gameplay should behave exactly the same.